The LANRITOR packet code relies on bare numbers for header layout: payload-size and CRC byte positions, the 4-byte header length, the "no payload" defaults, reply sizes and command ids. These are hard to read and easy to get out of sync across files. Please express them through named, shared definitions while keeping the wire format and the parsing behaviour exactly as they are today.

Today the packet helpers read the payload size from `packetData[2]` and the expected CRC from `packetData[3]`. The no-payload request check passes a literal 4 to `IsPacketValid`, even though `CommandConstants.PacketHeaderSize` already exists and is used a few lines away. `BuildPacketHeader` defaults `payloadSize` and `crc` to 0. In the command classes, sizes are written as `7 + 2` and `25 + 3`, so a reader can't tell how they relate to `PayloadSize`. The receive switch matches on 0, 49 and 4 for GetInfo, GetSimpleMeasurement and LaserOn. I'll use `CommandConstants` offsets for the size and CRC bytes, `PacketHeaderSize` for the header length, and named no-payload/no-CRC constants as the defaults. I'll derive each `PacketSize` as header plus payload and switch on `CommandTypes`.

Default parameter values must be compile-time constants that convert to `byte`, so the new defaults have to be `const` and fit in a byte. If the header is 4 bytes, the derived sizes work out to the same 9 and 28 as before. `packet.Length >= 27` becomes `> HasLaserMovedOffset`, which is the same bound because that offset is 26. Tests should pin this down. Headers built with defaults should still carry zero size and CRC. Size and CRC validation should still read bytes 2 and 3. The reply sizes and the dispatch ids should be unchanged.